The easing enum member for a cubic ease-out is named CubicOut, unlike its neighbours In, Out, InOut and OutBounce, which put direction first. The same goes for the TemplateCategory member Titles, which is plural where a singular name is wanted. Rename both so the naming is consistent, and update every place that uses them. Motion timing and preview behaviour must stay exactly as they are.

In KineticText, two spots call MEaseMath.At(MEase.CubicOut, …). One is the underline reveal, where the reveal length is stroke times 1.3 times the eased t2. The other is the slot-reel roll, which is eased over the first 45% of each 0.34 s slot. The enum member is declared alongside ExpoOut, InOut and OutBounce. I want to rename it OutCubic, which puts the direction first the way OutBounce does. That means the MEaseMath switch arm has to move to the new name too, and it keeps the same formula, 1 − (1 − x)³, so eased values don't change. I am doing a plain rename, not an alias or an [Obsolete] member, because keeping both names would leave the inconsistency in place.

The same pass renames TemplateCategory.Titles to Title, and TemplateTile's preview span check has to follow. Its 4 s loop for titles versus 3 s for everything else must stay the same. The enum order stays unchanged, so the first-six-are-templates assumption and any stored ordinals still hold. Persisted names probably need a look, though. If projects or settings serialise these enums as strings, "CubicOut" or "Titles" would stop parsing. Tests should check that MEaseMath.At(MEase.OutCubic, x) matches 1 − (1 − x)³ at a few points, and that a Title template still previews on a 4.4 s loop.